In the aims wizard, selecting an aim in the list (by clicking it, or when an aim is re-selected without reloading) should load that aim's code using the aim text shown in the list. On some runtimes, such as Mono, looking the aim text up by name fails or returns the wrong thing. Selection should work the same on every runtime.

When the aim list is filled, each myListViewItem gets Text set to the aim and Name set to "Aim". A comment there claims that Name also names the first subitem, so item.SubItems("Aim") would give back the aim text. Two callers depend on that: the ItemSelectionChanged handler and the re-selection branch that runs when aimsSourceID differs from aimData.aimsSourceID. That lookup relies on how one runtime names subitems. Where the first subitem has no key, or a different one, SubItems("Aim") probably returns Nothing and the .Text call throws.

The first subitem's text is the item's Text, so I will pass item.Text / e.Item.Text to selectCode in both places and delete the misleading comment. item.Name = "Aim" can stay, since other code may still look items up by that key; I still need to check that. I should also search for any other SubItems("Aim") uses. A test should select an aim on Mono and check that selectCode gets the displayed aim text along with the right ID and NPR.